The partial class frmOtherSectionCalculation still declares three fields, OtherEC, OtherSHEC and bool_for_SelectOption, that appear to be leftovers nothing relies on. They clutter the form and make its state harder to follow. Drop the dead state without changing how the form behaves.

Near the top of this partial file the form declares two Doubles for the education cess and SHEC percentages, OtherEC and OtherSHEC, and a Boolean, bool_for_SelectOption. The neighbouring fields, datecheck and the Friend strings, carry comments explaining their role. OtherEC and OtherSHEC carry only brief trailing notes and bool_for_SelectOption carries none, and they look like remnants of an older calculation and option flow. Because the class is partial, other parts of it may still read or assign them. Before deleting, I need to search every part of frmOtherSectionCalculation, and the rest of the assembly, for each name.

If nothing uses them, the right fix is to delete them, not to comment them out. I leave datecheck and its documentation as they are. The test is simply that the project still builds and that this form's calculations and option selection behave as before. If the build fails, some code still depends on one of these fields and must be looked at first.